When the admin items grid is sorted (for example, by clicking a column header), editing or deleting the selected row can act on a different item than the one the user sees highlighted. The edit and delete actions should always work on the visible selected row, whatever the sort order, so no admin item is changed or deleted by mistake.

The edit and delete handlers both take dataGrid1.CurrentRowIndex and use it directly as an index into items.Rows. That index is a position in what the grid shows, and the grid shows the table's DefaultView, which follows the user's sort (and any filter). items.Rows keeps the underlying table order. So once the view is reordered, position N in the grid is probably not row N in the table, and the user edits or deletes another record. The delete confirmation shows the Group and Name of the wrong row, but a user who trusts the highlight may not notice.

The fix is to resolve the index through items.DefaultView and take the row from the DataRowView's Row property. The bounds check must move to DefaultView.Count too, because a filtered view can have fewer rows than the table. The existing guard for an index of -1 stays. I'm changing only the two handlers that index by CurrentRowIndex, and any other code that uses that index should still be checked. A test should sort the view so that its order differs from the table order, select a row, and check that the editor and the delete prompt get that visible row's Group and Name.